When the AI assistant understands a request like "transferir 200 da Corrente para a Poupança", it sends the user to the transfer screen with the amount, source account, destination account, date and note in the URL. Today that screen ignores those values and opens empty. The user then has to retype everything the assistant already worked out. The form should open pre-filled from those URL values.

The GET Transferencia action takes no arguments. Apart from handling embed=1, it builds an empty TransferenciaViewModel, populates the account lists and renders the view. The ParseExpense redirect puts valor, contaOrigemId, contaDestinoId, data and obs in the query string, and nothing reads them, so the form shows its defaults. I'll add optional, nullable parameters for those names so model binding picks them up. Valor, ContaOrigemId and ContaDestinoId fall back to 0 when a value is absent. Observacao takes obs directly. DataTransferencia is set only when data has a value, so the view model's own default still applies when no date is given. Because every parameter is optional, the plain menu link and the embed=1 case behave exactly as before. PopulateContasForTransfer still runs after the view model is built, and I'm assuming it keeps the chosen ids so the selects render them as selected. That needs a look.

The test should create two accounts and request the URL in the same shape the redirect uses. It should then assert five things: the Valor input shows 200.00, each select marks its account as selected, DataTransferencia shows 2024-05-10, and the textarea contains the note. Together these cover every field the redirect carries.